In the point cloud filter dialog, an existing elevation filter can open with nothing selected in the "filter by" combo box. This happens when elevation filtering is not offered for the current cloud, so that kind is missing from the list. The combo should always show a valid, offered filter type.

The combo's items are bound by Name and Type. GetFilterType(c, i) picks the initial type from the existing filter, and a loop then looks for the entry in itemsSource whose Type matches. The current comment admits the loop can fail to find a match when the fallback type is not in the list. In that case nothing is selected and the dialog starts in an inconsistent state. The failing case is an Elevation type while the flag e is false. I take e to be whether elevation is offered, since the loop otherwise finds a match; that is probably how the list is built, but I should confirm it against the code that fills itemsSource.

The smallest fix is to map that case to Spatial before the loop. The alternative would be to select a default after the loop when no match is found, but that hides which choice is intended. I assume Spatial is always in the list, and that needs checking. A test should open the dialog with an elevation filter and elevation unavailable, and check that Spatial is selected.